Calling Stop on a ThreadedQueue can hang for good. This happens when the worker thread, or a registered entry processor that posts again, needs the queue's lock while Stop is waiting for the worker to exit. Stop should return promptly in that case, so that shutting down a queue whose processors post to it cannot deadlock the caller.

Stop appears to run while holding the queue's monitor, probably through lock(this). After clearing _isStarted and setting _threadExitEvent, it calls _thread.Join() with that monitor still held. The worker takes the same lock on each pass, and a processor that posts from inside its callback takes it too. If the worker is blocked on the lock when Stop starts joining, neither side can move: Stop waits for the thread and the thread waits for the lock. My fix is to release the monitor just around the join, with Monitor.Exit(this) before _thread.Join() and Monitor.Enter(this) after it. The cleanup that follows (disposing _threadExitEvent and clearing fields) then still runs under the lock. This assumes Stop holds the lock exactly once at that point; a nested re-entry would leave it held, and I still need to check that. One side effect: while the lock is released, another caller could slip into Start or Stop. Since _isStarted is already false, that is probably tolerable, but it deserves a look.

The test has to reproduce the exact interleaving. A processor signals that it is running, then blocks, then posts "again". A separate thread calls Stop, and the test waits until that thread is in WaitSleepJoin before releasing the processor. It then asserts that the stopper joins within 5000 ms.